BugCAD only works when it is installed at C:\BugCAD. The scale dialog, the well header, sample depths and biostrat forms, and the main form all read and write definition files under C:\BugCAD\Definitions, and they open data browsing at C:\BugCAD\Data. On a machine where BugCAD sits on another drive or in another folder, or where users cannot write to the root of C:, saving and loading scale and other .CRV definitions fails or goes to the wrong place. Data and definition locations should follow wherever BugCAD is actually set up.

In this scale form the default-settings writer always creates "C:\BugCAD\Definitions\Default Scale.CRV". The browse handler falls back to "C:\BugCAD\Data\" when DefaultDataFolder is empty. After a file is picked, it builds DefinitionFile as "C:\BugCAD\Definitions\" plus WellPrefix plus " Scale.CRV". The same literals are repeated across frmHeaders, frmBiostrat, the sample-depths form and FrmBugCAD, including the UserDefaults.fil and Template_Backup.BCt paths. So the problem is spread across the codebase, not just this form.

I'll use two shared folder values, DefinitionsFolder and DataFolder, and make every form use them instead of the literals. I won't give each form its own setting, because the main form builds the same " Scale.CRV" name that this form builds and then opens the dialog with it. If the two disagreed on the folder, a scale saved in one place would not be found from the other. DefaultDataFolder still wins when it is set; DataFolder only replaces the hard-coded fallback. The string building is plain concatenation, so DefinitionsFolder has to end with a path separator, just as the old literals did. Where those values get set (probably at startup, from config or the install path) still needs a look. The folder should also exist before any StreamWriter opens a file in it.

Edge cases: the Default Scale.CRV write should still happen only when DefinitionFile is non-empty. The frmHeaders check that compares DefinitionFile against the default header path must build both sides the same way. A test should set DefinitionsFolder to a temporary directory, save the scale for a source like W1.bwd, and confirm that both "W1 Scale.CRV" and "Default Scale.CRV" land there. It should also confirm that the browse dialog starts in DataFolder when no default data folder is set.